The two claim-flow extension methods that apply a pre-selected member and a pre-selected treatment date each repeat the same reflection logic. Both find the flow's ITreatmentStep<T> interface and then invoke a private generic helper with the right type argument. Only the comment explaining why this is needed sits on one of them. I want a single shared path so the two cannot drift apart and the next pre-selection setter is easy to add. Public behaviour must not change.

Today SetPreSelectedMember and SetPreSelectedTreatmentDate each scan the flow's interfaces for the first closed ITreatmentStep<>. If one is found, each looks up a private static method on ViewModelJsonExtensions by name, closes it over that interface's generic arguments, and invokes it with the flow and the json. If the flow is null or has no treatment step, nothing happens. The only difference between them is which helper they look up, ApplyPreSelectedMemberId or ApplyPreSelectedTreatmentDate. The comment about invariance lives on the member version alone.

I'll pull the lookup and invoke into one private static method that takes the flow, the helper's name and the json. Both public methods will call it, passing nameof of their helper, and the comment moves there. Taking a name keeps the existing reflection call exactly as it is and keeps the nameof safety against renames. Passing a delegate or a MethodInfo instead would not help much, because the type argument is only known at runtime. The null-flow and no-step cases stay silent no-ops, since the null-conditional and the stepType check move over unchanged.

Both public signatures stay the same, so callers don't change. Tests should cover three things for each setter. A flow implementing ITreatmentStep<T> gets the value applied. A flow without the interface is left untouched. A null flow does not throw.